The RM checkbox has no effect on spins. Every captured spin, whether typed in or imported, still runs the row monitors (RM and Row#). Users who untick RM want those spins to leave the row-monitor results and counters untouched until they tick it again.

Right now the engine's CaptureSpin(object winningNumber) increments the spin count, feeds the number to every table, and then calls GameStatistics2(true). The row-monitor pass therefore runs unconditionally. The UI reads chkRM.IsChecked into _rmCalcs only after the spin is captured, and nothing passes that value to the engine, so turning RM off changes nothing. GameStatistics2 already takes a flag, so the simplest fix is to let the caller choose it. I'll add a bool calcRM parameter and forward it to GameStatistics2. Defaulting it to true keeps existing callers behaving as they do now.

On the UI side, _rmCalcs needs to be read before CaptureSpin so the current checkbox state governs this spin. The import loop also needs to pass _rmCalcs. A test should check that spins captured with the flag off leave RM and RowNo at zero and leave RMCount unchanged. It should also check that a later spin with the flag on numbers RowNo as one through the count again.